Two columns in the typed table set up by InitializeColumns2 have the wrong data types. "kjdlbh" is declared as a boolean and "sl" (quantity) as a date/time, yet both hold numeric values. Storing or reading real numbers in these columns fails or gives nonsense. Both columns should accept and return decimal numbers so quantities and related figures load and save correctly.

Right now InitializeColumns2 creates columnkjdlbh with typeof(bool) and columnsl with typeof(global::System.DateTime). The name "sl" probably means a quantity, and a DateTime type for it cannot be intended. For kjdlbh the meaning of the abbreviation is unclear, but the values it is meant to hold are numeric, not true/false. When a DataTable column is typed wrongly, assigning a number either throws or is coerced badly, and filling from the database will fail on conversion. The fix is to declare both columns as decimal, which matches the other numeric fields and keeps exact values, unlike double.

The typed table probably also exposes strongly typed properties on its row class, such as kjdlbh and sl accessors. Those cast to bool and DateTime, so they need a look and must match decimal, or every read will throw an InvalidCastException. I also need to check any callers that relied on the old types. A test should build a row, set decimal values in both columns, and read them back unchanged. It should also check that DBNull still behaves as before for empty values.